When a user changes an interest's behavior in the grid on the design tab page, the affected interest objects, both the system-provided ones and the user-defined ones, are supposed to be flagged for update or deletion. The local status is currently written using the generic object property name instead of the one for Beidou interests. Because of this, the change may not be recorded under the field the interest objects actually use, and pending changes can be missed when syncing.

In the behavior-change handler, after the normal and force-normal object sets are split out, the code calls SEMObjectManagementManager.Manager.UpdateObjects. It does this first for the built-in interests and then again for the user-defined interests. Normal objects get SEMObjectStatus.NeedUpdate. Force-normal objects get NeedDelete, as the existing comment explains. In each call the property name passed in is SEMObjectProperty.LocalStatus.ToString(). These objects are interests, though, and the Beidou interest property set is probably where their local status is defined. I think the interest objects key their status on BeidouInterestProperty.LocalStatus, so passing the generic enum's name risks writing to a field the interests don't read. Even if the two names happen to match as strings, the generic one depends on that coincidence.

The fix is to pass BeidouInterestProperty.LocalStatus.ToString() in all four calls, two per block. The status values, the Count() guards and the later GridView tag assignment stay as they are. I don't want to change UpdateObjects itself or add a mapping, because the caller knows what kind of object it holds and should name the right property. I should still check that BeidouInterestProperty exposes LocalStatus and is reachable from this file. I also want to search for any other interest code paths that still use SEMObjectProperty.LocalStatus.

A test should change the behavior of a system interest and of a user-defined interest. It should then check that normal objects end with NeedUpdate and force-normal objects with NeedDelete, read back through the interest's local status property.